The test methods in the correccionDigi.Tests suite carry prefixes such as J29_ and J30_ at the front of their names. These prefixes are not part of the behaviour being described. They clutter test output and tie each test to an outside numbering scheme that readers cannot see. Each test name should read as a plain Spanish sentence that states what the test checks. The test bodies and what they check should not change.

In this file the xUnit [Fact] methods that cover the HIS lookups are named with a J29_ prefix: datos_del_paciente_y_sus_episodios_por_SIP_en_el_HIS, los_huecos_del_HIS_y_un_HIS_inalcanzable, and comprobarEstadoIncialHistorias_explica_cada_historia_que_no_se_puede_exportar. The production lot and episode tests carry a J30_ prefix. The rest of each name already describes the behaviour. The prefix only groups tests by a number that is not explained anywhere in the code. The other test files (verification, correction) use the same J-numbering, so I am stripping the prefix from all of them together. Fixing only one file would leave the suite inconsistent.

I am just deleting the prefix and keeping the descriptive part as it is. I am not rewording it, so the names stay easy to recognise. The bodies stay untouched: obtenerdatosFip, obtenerdatosSip, NuevoLote, and the Ejecutar calls. Two points need a check. First, xUnit identifies tests by method name, so removing a prefix must not make two methods in the same class collide. In this file the remaining names are all distinct. In the other files, pairs like the two former J3_ or J4_ tests already had different suffixes. Second, any test filter or CI script that selects tests by "J29" or a similar pattern would stop matching, so that probably needs a look.

There is no new behaviour to pin down. The check is that the suite still compiles and discovers the same number of tests, now under the clean names, with the same results as before.